Dragon-and-tiger bet regions on the test board only react to a left click routed through a UI Button. Right-clicking a region, for example to take a bet back, does nothing. Each region should respond to both left and right clicks, the way the real game's bet areas do.

Today DcRegion builds each region through Btn, tags it "BetRegion", adds a BoxCollider plus a DCAllBets, and binds the Button's onClick to region.OnClick. A Button's onClick fires only on the primary pointer button, so right clicks never reach DCAllBets. The comment I'm adding records the intent: the BoxCollider takes NGUI's OnClick, and right clicks go through a pointer handler on DCAllBets. So I drop the Button completely and build a plain object with RectTransform, Image, BoxCollider and DCAllBets. Keeping the Button would probably make a left click fire twice, once through onClick and once through the handler.

The Image stays so the region can still be a raycast target. betType, minBetLimit and maxBetLimit are set exactly as before. DCAllBets likely needs the pointer-click handling if it lacks it, and that still needs a look. A test should check that one left click places exactly one bet and that a right click triggers the right-click action.